The shared numeric helpers called from SplineSolver and other solvers have short, meaningless names. There is one for reporting an argument error, one for looking up a resource string, one for scaling a matrix, one for copying a strided vector, and one for merging two sorted index lists. A reader cannot tell what a call does without opening the helper. The naming is also inconsistent: some callers already use a readable name for the resource-string lookup while others still use the cryptic one. Every call site should use descriptive names, with no change to arguments or numerical behaviour.

In SplineSolver, a nonzero info is reported with errorLogger.bsc and ResourceStrings.cdl before the method returns. Points and tolerances are scaled with scaler.aiz. When key is 1, points and the lc workspace are copied into ind_x with arrayMath.cji. The points are scaled back from 1.0 to big with aiz. The points and ipiv are then reordered with optionSet.cir. None of these names say what the call does, so the comments nearby have to carry all the meaning.

I want each helper to have a name that describes it: Report for the error logger, Lookup for the resource strings, ScaleMatrix, CopyVector, and MergePermutation for the call that merges two sorted runs into one permutation. Corrector already calls ResourceStrings.Lookup but still calls scaler.aiz, so the codebase is probably half-migrated. Finishing the job across all callers is better than leaving two spellings. I am deliberately not adding descriptive wrappers that forward to the old names. Wrappers would keep both vocabularies alive, and the next reader would still meet bsc or cji in some files.

This has to be a pure rename. Every argument list stays exactly as it is. That includes the resource IDs, the 0, 0 offsets, the order of big and 1.0 (which decides the direction of scaling), the ref parameters, and the -1 direction flag passed to MergePermutation in this file, compared with 1 in SymmetricEigenSolver. Swapping any of these while editing would silently change results, so I will touch only the identifiers.

Other files change along with this one: SymmetricEigenSolver, Corrector, WaveletReconstructor and more. They use the same helpers, plus related ones such as aeq, ccz, bmc, aac and byn, which get matching descriptive names. The helper definitions themselves need renaming, and I still need to search the whole project for leftover old names, including any reflection or string-based references. Existing solver tests should pass unchanged. A useful check is that the build has no remaining references to the old identifiers, and that scaled and restored outputs match the current ones bit for bit.